A wizard that decides validity apart cannot start execution while CanExecuteNow is false, even when IsWizardValid says yes. Such a wizard should be able to start once it is valid, for example so it can record a request it cannot run yet, instead of being silently blocked.

StartExecution returns early when any of several conditions holds: already executing, CanExecuteNow is false, ChecksValidityApart is set and IsWizardValid is false, or PreExecute fails. For a wizard that checks validity apart, both CanExecuteNow and IsWizardValid must be true, so the apart check can only narrow things further. It can never let through a wizard that is valid but cannot run right now. That defeats the purpose of deciding apart. I make the two checks alternatives: a wizard with ChecksValidityApart relies on IsWizardValid alone, and every other wizard relies on CanExecuteNow. The IsExecuting guard and PreExecute stay as they are. The doc comment needs to say the same.

Wizards that set ChecksValidityApart probably need a look. Their PreExecute or DoExecuteInternal may assume CanExecuteNow held and should cope with, or note, a request that cannot run yet. Tests should pin down three cases: an apart wizard that is valid but has CanExecuteNow false now starts; an apart wizard that is invalid is still blocked; a normal wizard is still governed by CanExecuteNow.